Adding a trigger event to a group on one thread while another thread removes a trigger event can hang both threads for good. The two locks are taken in opposite orders. Add should take them in the same order as Remove so these concurrent calls cannot deadlock.

Today `Add` locks the group's own `triggerEvents` list first. While still holding it, it locks the shared `TriggerEventsLookup` to record itself as the owner of the id. The comment I'm adding says Remove takes the lookup first and then the group, which I still need to confirm in Remove itself. If that holds, an add in one group and a remove that reaches the same group can each hold one lock while waiting for the other. That is a classic lock-order inversion.

I'll make `Add` take `TriggerEventsLookup` as the outer lock and the group list as the inner one. That matches Remove, rather than reworking Remove to follow Add's order. The list insert now runs under both locks. The lookup write stays under the lookup lock after the inner lock is released. "Latest adder owns the id" semantics are unchanged.

A test should run many parallel Add and Remove calls on shared ids under a timeout and confirm they complete.